Item IDs for the player's props are written as bare numbers all over the UI and manager scripts. In this file, 2001 means energy and 2002 means the shield. Elsewhere, 2003 means coins and 2004 means remove-ads. Readers have to remember what each number means, and a typo or a future renumbering would break inventory checks, ad rewards and tip popups silently. Every place that looks up or passes one of these IDs should refer to one shared, named definition. The goal is code that is readable and consistent. Gameplay behaviour must not change.

In the level start panel, the numbers 2002 and 2001 carry the meaning. The shield ad button is greyed out and made non-interactable when either of two things holds. One is when the shield count from GetItemsPropData(2002) is at or above the max_number in m_powerUpsShop[2002]. The other is when adsShieldTimes is zero or less. The ad reward callback increments the 2002 count. Starting a level checks whether the count for 2001 is above zero. If it is not and the main scene is active, the tip panel opens through InitState(2001). The ID only means "shield" or "energy" because a reader knows the table, and the same numbers repeat in the shop, the open-box panel, the main UI and the time manager.

The need is naming, not a bug. These IDs are shared across many scripts, so the names belong in one central place rather than in a per-file constant. BaseConfigs is already the common singleton everyone reaches for, so I will put static constants there: PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS. An enum was another option. However, GetItemsPropData, m_powerUpsShop and InitState all take plain ints, and MainUICtrl compares int.Parse(id) to the remove-ads ID. An enum would mean casts at every call site. ShopPanelCtrl also switches on these IDs with case labels, so the values have to be compile-time constants. That means const int, not static readonly.

The values must match what the data files use exactly: energy 2001, shield 2002, coins 2003, remove-ads 2004. Any slip would quietly point lookups at the wrong item or at a key that does not exist in m_powerUpsShop. I will replace the literals in this panel and also in ShopPanelCtrl, OpenBoxPanelCtrl, MainUICtrl and TimeManage, along with any other scripts that still use them. A project-wide search for 2001 through 2004 is worth doing afterwards. I need to be careful only to replace occurrences that really are item IDs and not unrelated numbers.

Nothing in the control flow changes. The comparisons stay as they are: at or above the maximum for the shield button, above zero for starting a level, and zero or less for remaining ad views. The save calls after the reward also stay. A test should confirm that the four constants equal the IDs in the config data. It should also check that the shield button still disables at the cap or when ad views run out, that the reward adds exactly one shield, and that having zero energy still opens the energy tip.